The WNTR control rule editor has fallen out of step with two shared pieces it uses: the FlexGrid enum data-map helper, which callers elsewhere now invoke with just the display property name when they want no filter, and the condition-operator enum, whose "not applicable" member is now called NA. The editor should build and behave exactly as before. The Operator and Relation columns list every value, the AndOr and NA-only cell styles keep their filtered lists, and attribute value columns still get an enum map when the attribute has enumeration values.

Today the editor builds its maps with GetEnumDataMap(Of ConditionOperators)("Name", Nothing) and GetEnumDataMap(Of ConditionRelationEnum)("Name", Nothing), passing Nothing to mean "no filter". The non-generic call for attribute value types in the cell-edit path does the same: GetEnumDataMap(cond.Attribute.ValueType, "Name", Nothing). The two style maps pass AddressOf TestIsNA and TestIsNotNA as filters. Those two predicates compare against ConditionOperators.NotApplicable. Sibling editors such as the constraints and water tank forms now call the helper with only "Name". That makes the single-argument form the expected way to ask for an unfiltered map, and the operator enum member is now NA. So this file is probably what still references the old shapes.

I'll drop the trailing Nothing from the three unfiltered calls rather than keep it. The other callers follow the shorter form, and an explicit Nothing may no longer resolve cleanly against whatever overloads the helper has now. I still need to check the helper's signatures to be sure. The filtered calls keep their predicate argument unchanged. In the two predicates I only swap NotApplicable for NA. I will not touch the comparison operators, so each style keeps selecting the same side of the NA split. The attribute path keeps its guard: an empty EnumerationValues still clears the column's DataMap, and the result is still cast to Dictionary(Of Object, String).

Any other NotApplicable references in the project, such as condition defaults or serialization, probably need the same rename, so I'll search for them. A test should confirm three things. First, the Operator and Relation column maps hold every enum value. Second, the AndOr and NA-only style maps split on NA exactly as before. Third, an enumerated attribute still gets a map keyed by its values.